In the test harness, a console command that throws makes the whole test crash instead of behaving like a game frame. The exception should be logged and play should go on. Separately, the booted ContentManager carries no entity info, so saves do not hold its area and level.

Today the console helper sets console.inputText.text to the line and calls onEndEdit.Invoke(line) directly. If the command handler throws, for example Player_SetSkin with a misspelled skin name, the exception comes straight out of the helper and aborts the test. In the running game that code would execute inside a frame, where Unity logs the exception and keeps going. So I wrap the invoke in a try/catch and pass the exception to Debug.LogException. That probably routes it into Host.Exceptions, where tests can assert on it. Collecting the answers from consoleMessages and toggling the console closed still happen afterwards, so the state matches a normal command. Catching only inside the helper keeps real failures elsewhere visible.

The ContentManager built at boot has no Info. I set it to an EntityInfo with type ContentManager, because the save path probably needs it to write the area and level entries. Tests should check three things. A bad skin name yields exactly one ArgumentException and the next command still works. A save after an area change holds area 129 and level Boot_Second. A fresh start then comes back to Boot_Second.